The `btp_IsAssignable` entry points for the wrapped Aspose.Html types (Numeric, Margin, Page, NodeList and others) have no exception handling. If the handle conversion throws, the exception escapes to the native caller unreported. They should fail like the other btp helpers and report the error to the host.

Right now `btp_IsAssignable` for Numeric calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is an `Aspose.Html.Drawing.Numeric`. Nothing guards that call, and the doc comment on the method says so: marshaler exceptions are not caught here. A bad or null handle therefore throws straight across the native boundary. Neighbouring entry points such as `btp_ReInterpretObj` probably follow the same try/catch convention, which is worth confirming. I'll wrap the body so a `PyInterruptContextException` returns -1 without reporting, and any other exception goes to `ExchangeHost.ReportException` before returning -1. That keeps 0 and 1 meaning the type check, with -1 as a distinct error code. The stale comment goes.

The same fix has to go into every wrapper's `btp_IsAssignable`: Margin, Page, Resolution, SpreadMode, the collections, the markdown syntax nodes, SVGPathElement and MediaQueryList. Those wrappers differ in style, so each one needs editing in its own form. Tests should check that a valid Numeric gives 1, another type gives 0, and a failing conversion gives -1 with the exception reported.